Three map service jobs still fail with a "pending" error. The first is the media query: given a layer and an area, it should say which features have media files attached. The second lists the places of damaged pipes, the way the damage-point coordinates are already listed. The third is the WMTS capabilities document for a map service. Clients that show media markers, damaged pipes or WMTS layers need all three. An unknown layer or service should be refused.

Right now QueryMediaInfo, QueryMediaInfoPost, queryDamagePipeCoordinate and GetMapInfoWMTS are stubs that throw Pending(). The pieces to build them already exist here. GISServerK9ClientUtils resolves the map service. QueryOperClient talks to the GIS server, and its QueryMediaEqMentIDs probably returns the ids of the features that have media. GetGeometryFromJSON turns the request geometry into the server's form. The Post variants already parse the form through PostParams, so the media Post method only forwards geometry and geometryType from the form, along with mapServerName and layerId. queryDamagePointCoordinate reads its table with getRowList, so the damaged pipes can read the DamagePipe table the same way and return a JSON array. The area parameter is not used, which matches how I read the damage-point version. I still need to confirm that. The WMTS capabilities belong in the tile partial class and should reuse the WMTS service's GetCapabilities. Writing a second capabilities document here would drift from that one.

The media answer is {layerId, objectIds}, with layerId as an integer. I let Int32.Parse and the GIS server throw on a bad or missing layer, so the request is refused. An area with no media features gives an empty array. Tests should cover these cases. Over the whole map, layer 0 yields [2]; over the west half it yields nothing; layer 9 is refused. A row inserted into DamagePipe shows up in the list. The urban capabilities list tile matrices 0 and 1, and an unknown service does not answer OK.